When WhatsApp sending in WhatsAppService.SendMessage stops early, such as on a missing page element, the browser window stays open and its driver process keeps running. Every early end should close the browser, so repeated sends don't pile up orphaned Chrome/driver instances.

Right now SendMessage creates a fresh driver on each call and only calls driver.Quit() inside the loop when index equals firmacount, i.e. after the last supplier. If a NoSuchElement-style error is caught partway through, the catch just writes "Bir hata oluştu" to the console and the driver is never quit. Any other exception leaves the method with the browser still open too. The not-logged-in branch intentionally leaves the window open for the QR code, so that path must stay untouched.

I'll add a finally block on that try that calls driver?.Quit() and then nulls the field. I also null driver right after the normal last-supplier Quit, so the finally doesn't quit the same driver twice. Putting cleanup in finally, not in the catch, also covers the exceptions the catch lets through. I'll update the field's doc comment to match. A test should check that the driver is quit exactly once both on success and after a mid-loop element failure.